The DataViewer user control is hard to read because of its naming. The CSV path field is called cPath. The schema file variable is a_sFile. The OLE DB connection is excelCon, though it opens a text/CSV source and not Excel. UsefullMethods is used both directly and through a misleading UDSPath alias. Related controls have the same problem with names like result1, keyClassesRoot1 and currentlySelectedVar1. Rename these so each name says what it holds, and keep behaviour exactly the same. The goal is code that a maintainer can follow without having to reverse-engineer the names.

Today DataViewer keeps the path of the query's CSV output in a field named cPath. It sets that field to an empty string in the constructor, and in populate it sets it to currentQuery.getPathFilename() plus ".CSV". Every later step reads from it: the File.Exists check, building Schema.ini next to the CSV, reading the header line to get column names, and opening the Jet OLE DB text connection. The path helpers are reached through a using alias, UDSPath, which points at SLIDRet.Data.UsefullMethods. The same file also calls UsefullMethods directly for getFormattedOutput. So one class appears under two names, and the alias name hints at something path-specific that does not exist.

Readability is the only problem here. cPath does not say it is a CSV path. a_sFile uses a Hungarian-style prefix for a string that is really the Schema.ini location. excelCon suggests an Excel workbook, but the connection string asks for the "text" extended property with FMT=Delimited and points Data Source at the folder that holds the CSV. Anyone who reads excelCon could easily assume an Excel provider and change the wrong thing.

My plan is to rename things and not restructure anything. cPath becomes csvPath, a_sFile becomes schemaPath, and excelCon becomes csvConnection. I will drop the UDSPath alias and call UsefullMethods.getPath and UsefullMethods.getFileName directly, because SLIDRet.Data is already imported and the class name is already used in this file. I could also wrap the connection and the writers in using blocks, or pull the schema-writing logic into its own method. Both ideas are reasonable, but they would change control flow and how resources are released. That work belongs in a separate change, where it can be reviewed as a behaviour change. I am also keeping cFileName and the existing comments so this pass stays narrowly about naming.

There are a few edge cases to watch. The Schema.ini section header and the SQL table name must still use the file name from getFileName of the same path, because the Jet text driver matches the section to the table name. The Replace("]", "") on the table name stays exactly as it is. The finally block must close the renamed connection, and Close runs there even if Open failed, just as it does today. I also need to make sure no other member of the class refers to UDSPath once the alias is gone. A search for UDSPath across the project will confirm whether any other file depends on it.

The same cleanup reaches the related controls. In the main form the LanguageChanging delegate field is named c, and it becomes languageChanging. The Run control has keyClassesRoot and keyClassesRoot1, which become sasApplicationKey and sasProgramKey, and result1 and result2, which become saveRequestResult and saveDialogResult. It also creates a throwaway DMMS and Query that are overwritten straight away, and those can go. In the control with the misspelled onLnaguageChange, the handler gets its correct spelling and the parameter d gets a real name. Its analysisUnit byte comparison is rewritten as a plain != 0, and its unused NewSLIDRetThemesRow allocation is removed. VariableNavigation's currentlySelectedVar1 and currentlySelectedVar2 become lastSelectedVariable and lastListedVariable.

Since the intent is zero behaviour change, the most useful test checks DataViewer end to end. Given a query whose CSV exists, populate should write a Schema.ini beside it with the file-name section, ColNameHeader=true and CSVDelimited, and then load the rows into the grid. When the CSV is missing, the control should take the same early-exit path with the localized message. The build itself will catch most rename misses. A smoke test of the language switch and the SAS checkbox enablement covers the other controls.